The embedded settings file (appsettings.json, served from the assembly's manifest resources) misbehaves in two ways. Reading it a second time returns nothing. On a phone whose time zone is ahead of UTC, such as Tokyo, asking for its last-modified time fails instead of reporting the minimum date. Settings must load reliably whatever the device's time zone, and they must load on every read.

The file info for a manifest resource hands back the same stored `Stream` from `CreateReadStream` on every call. Once one reader has consumed it, the next reader gets nothing unless someone rewinds it. I'll have `CreateReadStream` call `Assembly.GetManifestResourceStream(Name)` each time, so every caller gets a fresh stream it owns and disposes. I prefer that to rewinding the shared stream, because rewinding breaks as soon as a caller disposes it. `LastModified` returns `DateTime.MinValue`, which is implicitly converted to a `DateTimeOffset` using the local offset. In a zone ahead of UTC, the resulting UTC instant would fall before the minimum representable time, so the conversion throws. Returning `DateTimeOffset.MinValue` directly avoids the local zone entirely.

The test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData` so the new zone takes effect. It then gets the settings file through `ManifestStreamFileProvider`. It asserts that `LastModified` equals `DateTimeOffset.MinValue`, and it reads the file twice, each time with its own reader, expecting `"BaseUrl"` in the text. It restores `TZ` and clears the cache again afterwards. Because it changes process-wide environment, it belongs in the "Device" collection so it doesn't run alongside other tests.